The address book handler configuration file is only found when the program is started from the installation directory. Launched from anywhere else, loading fails even though the build puts the file beside the program. It should load no matter which directory the process starts in.

When `document` is still null, the handler builds the config path from `Directory.GetCurrentDirectory()`. It joins a further segment, then "Conf", "AddressBook" and `HANDLER_FILENAME`, and uses only that. If the working directory is not the installation root, `docFileInfo` does not exist and the not-found branch is taken. Yet the file really sits in Conf/AddressBook beside the program, which is the installation's lib/Conf.

I keep the working-directory lookup first, so existing setups that rely on it keep their precedence. I add a fallback only when that file is missing: `AppContext.BaseDirectory` joined with "Conf", "AddressBook" and `HANDLER_FILENAME`. I could anchor on `Assembly.GetExecutingAssembly().Location`, as the sister controller does, but `BaseDirectory` is the program folder directly. It probably also holds up better when the assembly location is empty. `Path.Combine` keeps separators right on every platform, in line with the sister handler now dropping its hard-coded backslash.

If neither file exists, the existing not-found handling still runs. A test should start the process from an unrelated directory and confirm the file beside the program loads. It should check that a copy under the working directory still wins. It should also check that having neither file still reaches the error path.